The struct tree source in Modules.Animation.StructTree carries stale imports: several namespaces it no longer needs, two of them jammed onto one line with another using, plus an unused handler delegate for animation-list changes. It should build cleanly against the reorganised render, command and selection code, importing only what it actually uses.

Right now the file opens with usings for DorreNix.Core.Math, Modules.Communal.Utils and its UndoRedo namespace, DorreNix.Model.Basic, DorreNix.ToolKit, Modules.Communal.DragDropParam and Modules.Communal.Collection. Two of those are glued onto the same line as System.Xml and DorreNix.Model.Event, which hides them when reading. Shared services are now reached through Services and the new types under Modules.Communal.Render.Model, so I expect these imports are dead weight, and any whose namespaces have moved would probably break the build. I'll drop them and keep Gtk, DorreNix.Model, System.Xml, Gdk, Modules.Communal.Render and DorreNix.Model.Event, each on its own line.

I also want to delete AnimationListActivedChangedHandler, the parameterless delegate declared here. Before removing it I still need to search the project for any event or subscriber typed with it; if something uses it, that code must move to another signature or the delegate must live elsewhere. The real check is that the project compiles with no missing-type errors, and that the status-button types below remain untouched.